The three pixel-remapping routines in this file (relative-offset displacement, absolute-offset displacement, and the bilinear warp driven by a floating-point map) are very hard to read. Their locals have names like index1–index4, num1–num16 and pointer1–pointer7, which say nothing about rows, columns, source versus destination, or interpolation weights. Reviewing or fixing anything in them means first reverse-engineering every variable. I want the locals renamed so the code reads clearly, with output staying pixel-for-pixel identical. Public signatures and behaviour must not change.

Each routine locks the source and a new 24bpp bitmap of the same size and walks the destination row by row with a byte pointer. It reads a per-pixel entry from a 2D map and copies or blends source bytes into the destination. At the end of each row it adds the source stride minus width*3. The first routine treats the map as a displacement added to (x, y). The second treats it as an absolute source coordinate. In both, a destination pixel is left at its initial value when the target falls outside the image. The third routine floors the map coordinates and wraps them with a modulo, adding width or height back when the result is negative. It then bilinearly blends up to four neighbours, skipping neighbours past the right or bottom edge, and divides by the accumulated weight.

None of this is wrong. The problem is that the names hide it. pointer1 is the destination in the first two methods but the source base in the third. index3 and index4 mean dx/dy in one method and sx/sy in the next. So I'll rename by role: srcData and dstData for the locked data, src and dst for the pointers, rowPadding for the per-row skip, and y and x for the loops. For the offsets I'll use dx and dy in the relative case and sx and sy in the absolute case. In the warp I'll use px and py for the map sample, sx and sy for the wrapped integer cell, fx, fy, f1x and f1y for the weights, r, g and b plus weight for the accumulators, and topLeft, topRight, bottomLeft and bottomRight for the neighbour pointers. The IntPtr temporaries for Scan0 go away, and the pointers are taken straight from dstData.Scan0 and srcData.Scan0.

In the warp, num9 to num12 are zero-initialised and then immediately added to. I'll fold that into direct assignment of the first-neighbour terms. Adding a product to 0.0f gives the same float, so results don't change. The per-channel order stays as it is: index 2 is red, 1 is green and 0 is blue. The existing comments about wrapping, fractional weights, edge renormalisation and padding stay, reworded to use the new names.

I'm deliberately not going further. The code suggests a few more refactors. The four neighbour blocks could go into a helper. The pointer that advances alongside the output but is never read could be deleted. The destination could step by its own stride instead of the source's. The repeated index expressions could be hoisted. Each of these is a behaviour or performance question of its own. Mixing them in would make a rename review much harder to trust. The always-advancing pointer becomes srcPixel, and I'll update its comment so it says reads go through src. Its removal is left for later.

Edge cases to keep intact: the first routine's bounds check on y + dy and x + dx, which use >= 0 and < height or < width; the second routine's identical check on sx and sy; the negative-modulo fix-up in the warp; the neighbour skips at sx == width - 1 and sy == height - 1; and the final divide by weight. The file's other methods and any callers probably need no change, since no signature changes. A project-wide search is still worth doing to be sure.

A test should compare output against the current implementation byte for byte. It should use small bitmaps whose width*3 is not a multiple of four, so that padding exists. The maps should cover offsets that land off-image on every side, absolute coordinates at 0 and width - 1, and warp coordinates that are negative, at least width, exactly integral, or fractional in the last row and column.